The content guide window still refers to itself through an older window enumeration. The same file already uses the shared UIEnum for its title and help action. It also picks the NPC sprite through an older NPC data index name. Other screens are moving onto one window enumeration and one set of NPC field names, so this module has to follow. The guide should draw, take mouse clicks, scroll headers and categories, and show the target NPC sprite exactly as it does now. It should use the same naming as the rest of the interface.

Today the module mixes two vocabularies for the same window. The background texture and the category banner position look up `GUIWindow(GUIWindows.GUI_CONTENTGUIDE)`. The mouse-down handler sets `UIType = GUIWindows.GUI_CONTENTGUIDE`, and the mouse-up loop resolves every button the same way. Yet `DrawUITitle` already receives `UIEnum.CONTENTGUIDE`, and the help button already calls `GUIAction(ModEnumerations.UIEnum.HELP)`. The NPC target marker reads the sprite with `Npc(.npc).Int(NpcData.pic)`. Other screens are being moved off their own enums: the master skill screen drops `entGUI` for `UIEnum`, `[ENum]` spell fields for `MySpellInt`, and `[ENum].Ntex` for `MyNpcInt.Sprite`. This module would be the one still depending on the old names.

The fix is to use `UIEnum.CONTENTGUIDE` everywhere the window is indexed and `MyNpcInt.Sprite` for the NPC texture. I could add an alias that maps the old window name onto the new one, but that keeps two spellings alive and works against the consolidation. A plain rename in place keeps the module in line with how its title is already drawn. I am not touching any arithmetic, offsets or scroll rules. The -32 sprite centering, the `Y + 63 + (... * 93)` banner spacing, the 50-button polling and the level gate of 10 per entry all stay exactly as they are.

The main risk is that the two enumerations disagree on the number for this window. `GUIWindow(...)` is an array index, so if `UIEnum.CONTENTGUIDE` is not the slot the guide's data was loaded into, the wrong picture and button ids are used. Nothing would fail at compile time. I still need to confirm that the window data is loaded under the `UIEnum` numbering. The same applies to `MyNpcInt.Sprite`: it must name the same `Int` slot that `NpcData.pic` did, or the marker shows a wrong texture. The master skill screen's move to `MyNpcInt.Sprite` for its card sprite suggests it is the sprite field, but that is worth checking.

The `Case ... To ...` ranges are the delicate part of the click handler. `GuideHeader0` to `GuideHeader4` and `GuideCategory0` to `GuideCategory2` must still resolve to consecutive button ids under the new window index. The entry index is computed as `index - button(GuideHeader0) + ContentGuideScroll`, and the category index the same way from `GuideCategory0`. Every occurrence in one expression must use the same enum value. A partial rename would quietly shift the offsets, so I will replace all of them together, including the ones inside `String.IsNullOrEmpty` checks.

Outside this module, any caller that passes the old window name to `HandleMouseDownByWindow`, opens or closes this guide, or compares `ClickOnGUI` against it probably needs the same change. Once nothing else uses `GUIWindows.GUI_CONTENTGUIDE` and `NpcData.pic`, they can go, but I should search the project before removing them.

A test should open the guide and check that the background and title come from the same picture as before. Clicking each of the five headers should select entry `scroll + offset`, and only when the player's level is at least ten times that entry. Selecting a header should reset category selection and category scroll to 0. The category up and down buttons should respect their existing bounds, and clicking an unnamed category should leave the selection alone. The map target should draw the NPC's sprite centered on `MapPosition`, and the help button should still open the help window.